When a SQL Compact database is created or shrunk, the engine object that does the work is never disposed. It keeps its native resources and file handles until garbage collection runs. The database file should be released as soon as each operation finishes, so that follow-up opens, copies or deletes do not fail.

For DatabaseType.SQLCompact, the create path news up a SqlCeEngine from SqlCompactConnectionString(_filename) and calls CreateDatabase. The shrink routine inside Run does the same with databaseName and Shrink. In both places the engine is a throwaway expression that is never disposed. SqlCeEngine implements IDisposable and probably holds native handles, so the .sdf file may stay locked until a finalizer runs. That makes an immediate reopen, copy or delete right after these calls unreliable.

I'll wrap each engine in a using block and keep the call inside it. I prefer this to an explicit Dispose call because the engine is then freed even when CreateDatabase or Shrink throws. The shrink lambda still returns true and Run still gets false, so the rest of the behaviour stays the same. Other places in the project that construct SqlCeEngine need the same look. A useful test creates a compact database, or shrinks one, and then at once deletes or exclusively opens the file, expecting no sharing violation.